In the gvOut grid's edit validation, the row's remaining balance is kept in a local variable named `ddd`. The name says nothing about what it holds, so the check that caps the adjusted amount is hard to read. Give it a descriptive name, and keep the behaviour exactly as it is.

When the focused column is gridColumn6, this handler reads the focused row's "MoreRevPayAmt" as a string into `ddd`. It then tries to parse the editing value as a decimal. If that parse succeeds and the value is greater than the balance, it shows a warning naming gridColumn5's caption and puts the balance string back as the editing value. Only the name `ddd` hides all this. The comment above the check has to explain what the comparison means.

I'm renaming the local to `moreRevPayAmt` so it matches the column it comes from. It is used in three places: where it is declared, in the comparison, and in the reset. Nothing else changes. The TryParse and the Convert.ToDecimal calls, the message text and the else branch all stay as they are. This is a pure rename, so no test result should change. A quick check that an over-limit edit still resets to the balance is enough.